When the desktop app starts, its kernel cannot resolve the synchronisation command handlers, such as the ones for SyncSetPortfolioCommand and SyncValidatePortfolioCommand. Their helpers are bound only through the core's [Bind] attributes, which the site loads and the desktop does not. The desktop should load those bindings the way the site does, without overriding the modules' own.

Today startup loads the Ninject modules from three assemblies: the desktop core, UpdateConcept and CoreNew. Only then does it take the dependency resolver from the kernel. Nothing loads the core's attribute bindings, the types marked with [Bind]. Because of that, the synchronisation handlers' helpers have no binding on the desktop. The site's NinjectWebCommon does load them.

I am adding a static LoadAttributeBindings on the desktop CoreModule and calling it from startup. It has to run after the three Load calls, because some modules resolve services while they load. It has to run before SetResolver, so the resolver sees the complete kernel. Where a module and the attributes bind the same service under the same name, the module's binding should stand. So I note the module bindings first and remove the new duplicates afterwards. The test kernel builder needs the same call. The kernel test should assert that both synchronisation handlers resolve.